When connecting quantification features to PSMs or other items, a feature's connection list is added to the batch once for every inner item it loops over, not once per feature. This produces duplicate connection entries, and features with no items contribute nothing. Each feature should contribute exactly one connection list.

In the three connection-building methods, each outer feature gets a `connectionItemList`, and an inner loop fills it by calling `AddConnection` with `item.WorkflowID` and the parsed ID. The `connections.Add(connectionItemList)` call sits inside that inner loop. The same list object is therefore appended once per inner item, so `EntityDataService.ConnectItems` gets repeated references to one list. A feature whose inner loop runs zero times is never added at all. That breaks the intent the comment states: zero QuanIds are skipped, but the feature's connection list is still added.

The fix is to move the add to after the inner loop closes, still inside the per-feature loop. I don't want to deduplicate later, because that would hide the bug rather than remove it. The same misplaced add exists in another quantifier's `connents.Add(connent)`, so I'll fix it there too. A test should check that N features yield exactly N lists, including a feature whose IDs are all zero or unparseable, and that each list holds only its non-zero connections.